When a ZydeskUser is built with the constructor that takes no id, the auth level passed in is ignored and the user always comes out as AUTHORIZED. Callers need the auth level they supply to be kept, so that users are created with the intended access level.

The id-less ZydeskUser constructor accepts an authLevel parameter but chains to the full constructor with a hard-coded AuthLevel.AUTHORIZED, so the argument is silently dropped. Every user made this way reports AUTHORIZED no matter what the caller asked for. That looks like an oversight rather than a deliberate default, since the parameter exists and the other arguments are all forwarded as given. The fix is to forward authLevel in the chained call, between password and enabled. I'm not adding a default or validation here, because the documentation on the nearby constructor says arguments are stored as given without checks.

Callers that relied on getting AUTHORIZED while passing some other level will now see their own value. They probably still need a look. A test should build a user through this constructor with a non-AUTHORIZED level and check that the auth level property returns exactly that value. It should also confirm that a new id is still generated.